The multiplayer test for first-time registration sets the player's name before opening the multiplayer screen. It therefore never goes through the name prompt that a new player actually sees. It also checks the name after re-registration only against the local user, so it cannot tell whether the name ever reached the server. The test should walk the real flow: open multiplayer, answer the username prompt, and confirm the server still reports that name after a stale hash forces a new registration. The file should also stop keeping its own copies of general scene and UI helpers.

Today the file defines its own Open, Click and Label helpers. Click finds a GameObject by path, asserts it exists, sends a UICamera click and then calls Settle, which runs the loop until the requests that click started are answered. The class derives from GameTest, and the base class very probably already offers Open, Click and Label with the same meaning. That means these local copies either shadow the shared ones or duplicate them, and I need to check the base class signatures before deleting anything. What the base Click almost certainly lacks is the Settle step, which every multiplayer test depends on because each click triggers server round-trips.

My plan is to keep one small local helper that does a click followed by Settle, and to let the base class supply Open, Label and the plain click. I don't want to push Settle into the shared Click, because other test classes may not want network waits after every click. I also don't want to keep a local method named Click that hides the inherited one, since a reader could not tell which one a call binds to. A distinct name makes the "click and wait for the server" meaning obvious at each call site. Every call that used the old local Click moves to the new helper. That includes the one place that called UICamera.Click directly and then Settle by hand on a race card, which collapses into a single call.

The main fix is the registration test. It currently calls User.setUserName("Alice") before OpenMultiplayer, so the prompt that asks a new player for a name is never shown. The final assertion reads User.CurrentUser.username, which is local state and would pass even if the server never stored the name. Instead the test should open multiplayer without a name and assert that the prompt text equals Translate.l("label.selectUsername"). It then types "Alice" into the prompt's UIInput, clicks OK and settles. After that, User.getUserName() should be "Alice", and the user id should be the same as right after registration, because naming must not re-register.

After the hash is set to "stale" and multiplayer reopens, the id changes and the hash is replaced, as before. The name check then goes through Server.GetUser. It builds an MUser from the response and waits with RunUntil until one exists, then asserts the server-side username is "Alice". This pins down that the name set through the prompt survives re-registration on the server, not just in memory.

One edge case worries me. A stale hash apparently stops prize and badge syncing for the rest of the process, so if those syncs run during this test they could fail or leave state that leaks into later tests. I'll set http.hasInternetConnection to false at the start of this test and leave a comment explaining why. I still need to confirm that device registration and the user requests this test relies on go through a path that this flag does not block. The "Device add success" log check stays. I'll inline it into a single assertion around Logged(OpenMultiplayer), still inside the try/finally that clears GAME_GCM_TOKEN.

The other tests keep their behaviour: tournaments, direct games, prizes, ranking, friends and the limit checks. Only their click calls change name, and Open("mp_menu") followed by an explicit Settle stays as it is. The whole suite should still pass unchanged. The registration test now also fails if the prompt does not appear, if naming changes the id, or if the server loses the name across a forced re-registration.